The main form works out a table's display caption in two places: the export table list and the link that opens a table. The two rules can disagree. When a table has no caption class, the link falls back to the physical name it was passed, while the list falls back to the table's own name. Both should show the same caption for the same table, following one rule.

Right now the rows added to dtTables use the caption class name if CaptionClass is set, and otherwise objTable.Name. FormatHrefLink uses the same test, but its fallback is strPhysicalName, the name the caller passes in. When a table has no caption class and that argument differs from objTable.Name, the link text and the list caption can drift apart. The two expressions are near copies of each other, which makes it easy for them to diverge again. I'll move the rule into one small shared helper that takes only the table, and call it from both places. I'm not using strPhysicalName as the fallback in both places, because the list has no such value, and the table's own name is the natural default. The helper can be Shared since it needs no instance state.

strPhysicalName still serves as the link's title attribute, so that stays as it is. Encoding stays the same: HtmlEncode on the caption, HtmlAttributeEncode on the URL and title. I still need to check each caller of FormatHrefLink to see whether the physical name it passes can differ from objTable.Name. Where it does, the link text for tables without a caption class will change, and that is the intended fix. A test should cover a table with no CaptionClass and a physical name that differs from Name. It should assert that the list caption and the link text both equal Name, and that the title is still the physical name. A second case should confirm that a table with a caption class shows the caption class name in both places.